The shared assemblies this code builds against now publish their data-access, business-logic and model types under the ELBELIA root namespace rather than HM. This equipment-module file still imports and fully qualifies everything under HM, so it no longer compiles alongside the rest of the project. Other files in the project are being moved to the new root as well. This file needs the same treatment: every reference to DbHelperSQLP, PubConstant, the HSPR business layer and the Eq model type should resolve through ELBELIA. The report queries and space saving must behave exactly as they do today.

Right now the file pulls in HM.DBUtility and HM.BLL.HSPR through using directives. It also imports HM.Model.Basic, UnionPayService.Common and HM.BLL.Basic. The space-saving path builds an HM.Model.Eq.Tb_EQ_Space, fills it with AppGlobal.FillModel and sets SpaceId from row["ID"]. Each report method builds a SqlParameter array, then calls RunProcedureEQ on a new DbHelperSQLP. It passes the fully qualified HM.DBUtility.PubConstant.PrivateConnectionString, one of several stored procedure names such as Proc_Eq_GetEpquipmentReportList or Proc_Eq_GetEquipmentIntactRateStatisticsLevelList, and "RetDataSet". It turns the DataSet into grid JSON with JSONHelper.ToEasyUiGrid.

The cause is simply the namespace root. The other files going through the same change swap HM for ELBELIA in both fields and fully qualified calls. That suggests the types themselves keep their names and shape, and only the root differs. So this is a rename, not a redesign. I keep every call, procedure name and parameter list as it is and change only the qualifier.

I could add a namespace alias, or a using ELBELIA.DBUtility directive, and drop the fully qualified prefixes in the report methods. That would shorten the calls. But the sibling files keep the explicit ELBELIA.DBUtility.PubConstant and ELBELIA.Model.Pm style, and a mechanical one-for-one swap is easier to review across many files. I'll do the straight replacement: the using lines, the Tb_EQ_Space instantiation, and each PubConstant reference in the report methods.

The extra imports HM.Model.Basic, UnionPayService.Common and HM.BLL.Basic are probably not used by anything in this file. If they really are unused, keeping them with an ELBELIA prefix only adds noise, and they may not exist under the new root anyway. I'll drop them rather than rename them. Another file in the change drops several HM imports without an ELBELIA replacement, which fits this choice. Before finalizing I need to confirm nothing here depends on a type from those namespaces. That means checking for unqualified references to Basic-layer models or BLL classes and anything from UnionPayService.Common, because removing the using would break the build. The compiler will tell me, but I want the whole file built, not just the hunks I touched.

I also need to check which project references supply ELBELIA.DBUtility, ELBELIA.BLL.HSPR and ELBELIA.Model.Eq. If the Eq model or the HSPR business layer lives in an assembly that hasn't been renamed yet, this file breaks. Common, BusinessRule and DBComTables.TELTEVIA stay as they are. The SQL text in the file, such as the UNION ALL counts over Tb_Eq tables, doesn't touch these namespaces. I'll also search the file for any remaining literal "HM." qualifiers in parts I'm not editing, so none survive.

The main test is that the project compiles with the HM assemblies gone. After that, behaviour should be unchanged. Calling each report endpoint with page and rows values should still run the same procedure against PrivateConnectionString and return the same EasyUI grid JSON as before. Saving a space should still produce a Tb_EQ_Space with SpaceId taken from the ID column. It should still run the duplicate-sort check through GetIsSortRepeatSpace before persisting. A quick comparison of report output before and after, on the same data, would pin down that only names moved.